The sharing tests spell out the path to the shared ledger image (the Details.jpg file under mnt/sdcard/DCIM in the test folder) in several places: once inside the property that reads the image, again in the STREAM assertion, and again when the file is deleted. The tests should name this location once, so that a change to the image location means editing a single spot and the copies cannot drift apart.

In SharingTests, the Image property builds its path with Path.Combine over Folder, "mnt", "sdcard", "DCIM" and "Details.jpg", then reads the file with File.ReadAllText. The WhatsApp image-sharing test builds that same path twice more. It does so once in the Assert.Contains that checks the STREAM extra, wrapped in "file://" and quotes, and once in the File.Delete call before the second Run that falls back to the mail chooser. If one copy is ever changed and the others are not, the test will check one file and delete another, and it will fail in a confusing way.

I'll pull the combined path into its own read-only property, ImagePath, and have Image read from it. The STREAM assertion and the File.Delete call will use ImagePath as well. A private field initialised in the constructor would also work, but Folder is only known after Start(), so a computed getter is the simpler choice, in the same style as Image. The assertions themselves and the order of the Run calls stay the same. Other tests in this class, or other classes, may spell out the DCIM path too; those probably need a look, but this is about the uses here. Nothing new needs testing. The existing assertions must pass unchanged, which shows the refactor kept the behaviour.